When a page sets its own padding, the base content page applies it at first. Later the page recomputes its padding, for example when the title bar changes, and the padding goes back to the theme's default ContentPage padding. The custom value is lost. Custom padding should stay in effect across these recalculations, so pages keep the layout their authors chose.

The Padding setter applies the value the caller passes when ApplyBasePadding is true. It adds the title bar height to the top edge if ContentHasScrollableView is set and the title bar is visible and not transparent. A second method recomputes mainContent.Padding with the same title-bar logic. That method always starts from Util.GetThickness(Theme.talrarelStyle.ContentPage.DefaultValues.Padding). So whenever it runs, any padding the page assigned earlier is replaced by the theme default.

I'll keep the last value passed to the setter in a nullable Thickness field, callerPadding, and have the recompute method use it, falling back to the theme default when it is null. Being nullable, it separates "never set" from an explicit zero thickness, so a deliberate zero padding is kept too. I only record the value inside the ApplyBasePadding branch, which is where it gets applied. A test should set a custom padding, trigger the recompute, and check that mainContent.Padding keeps the custom left, right and bottom values with the title-bar offset still added on top.